The language-reload test checks only the start menu's captions against a language file. Captions on pages opened from the menu, such as the Exit GameEx entry on the Exit/Shutdown page, go untested. The test should show that a translated [TEXT] Exit value appears there too, so translations reach every page and not just the first menu.

Right now the test writes a German.ini with StartMAME and favstart. It starts the program with Language=German and GameExTender on a free port. Through getinfo it asserts that the first entry reads "Spielhalle" and that a key missing from the file (Search) keeps its default. That covers only the start menu. A page reached from the menu builds its own entries, and nothing checks that those captions also come from the loaded language file.

I'll extend the existing test instead of writing a new one, since the setup (ProgramRun, port, ini files) is already in place. I add Exit=Beenden to the [TEXT] section. From Search I press Down three times and wait for "Exit/Shutdown". That menu position is probably right, but I need to check it against the real start menu order. Then Return opens the page, and I wait for getinfo to return "Beenden". The point to pin down is that a page's first caption is translated, not just the root menu's. If the Exit/Shutdown label ever gets a translation key, the wait on its English text would need to change too.